When the control's text can't be parsed on leaving focus, it reverts to the previous text but skips the base leave handling, so Leave handlers never fire. Subscribers should still get Leave on a revert, without the value being marked modified or recoloured.

In the OnLeave override there are three places where parsing the new text fails. Each catch block restores this.Text from bkupText and returns straight away. Because the return comes before base.OnLeave(e), the Leave event is never raised on that path, and the existing comment says so outright. Anyone listening for Leave, such as validation or focus-tracking code elsewhere, probably gets confused, because a reverted edit looks like the control never lost focus at all.

I want to call base.OnLeave(e) inside each catch, after the text is restored and before returning. I'm not removing the early return and letting the code fall through, because the rest of the method presumably sets the modified flag and recolours the text, and a revert should do neither. All three catch sites need the same call, or one of them will still drop the event. A test should force a parse failure on each branch and check that Leave fires exactly once, that the text equals the backup, and that the modified flag and colour are unchanged.